Popups are shown through the menu provider, but closing one bypasses it. The popup hides itself and removes itself from the menu controller directly. Closing, cancelling, buying or jumping to the shop from a popup should go through the same provider path used to show it. That keeps showing and hiding symmetric and leaves the main menu stack untouched.

Right now this popup's `OnCloseButtonClick` and `OnGoToShopButtonClick` both call `base.OnCloseButtonClick()`. That lands in `PopupMenu`'s override, which calls `Hide()` and then `_menuController.RemovePopup(this)`. So the menu class owns its own teardown, while showing goes through `MenuProvider`'s `ShowPopup`. I want the provider to own both directions. Each popup should call `ZombiesWarMenuProvider.Instance.HidePopup(this)`. I'm dropping the override in `PopupMenu`, so the base class no longer offers a shortcut that skips the provider.

Once that override is gone, `base.OnCloseButtonClick()` would fall through to `BasicMenu`, which probably acts on the main menu stack. So every `PopupMenu` subclass that relied on it must switch over. The sibling popup with `_onBuy` needs the same switch. Any popup without its own override still needs a check.

Order matters. The popup should be hidden before `_onCancel` runs, and before `TransitionTo(ShopMenu)` and `SetCurrentTab(PremiumShopTab)`. A test should pin down three things:
- closing hides only the popup and leaves the main stack unchanged;
- the callbacks still fire;
- the shop opens on the premium tab.